In AchievementMessage.Init, the computed banner width sits in a local with the generic name `num`, so it is unclear what the value means when reading the centering math. The local should read as what it is, the banner width, with layout behaviour left exactly as it is.

Init measures the label text, then adds the configured distance (scaled by Screen.width), the ladle's rect width and a 0.04 screen-width margin. It stores that total in a local named `num`, sets it as the background rect's width, and uses it to center the rect horizontally with (Screen.width − width) / 2. The arithmetic is right. The only issue is the name: `num` says nothing, and a reader has to trace the expression to see that it is the width used in two places. I rename it to `width` and leave the expression, the rect updates and the call order alone.

A parameter-free rename needs no other change inside this method. The same kind of cleanup is going on elsewhere, such as the German button images in ChooseLanguagePanel. There is no behavioural edge case. A check only needs to confirm that the background rect keeps the same width and centered x for a given label.